The world map's picture panel draws every picture, and every stage inside a picture, with the same icon, whether or not the player has reached or finished it. Players cannot tell at a glance which pictures and stages are still open. Entries that are not yet active should look clearly different. They must still be clickable so the player can look inside and see the stage list.

The end-to-end test plays a short run. It opens the stage list and wins one battle, then goes to the next stage and leaves after losing. After that it opens the picture tab, clicks the first entry at UIRoot/PicturePanel/myPictureContent/mySlot/PictureIcon(Clone)/myBtn, and checks that the stage list contains a PictureStageIcon(Clone) named "松林". Right now that path assumes a single icon kind for all pictures and stages. Once the panel builds a separate "not yet active" variant for pictures and stages, the instantiated clones carry different names. I am keeping the active and inactive looks as separate prefabs rather than toggling a marker inside one prefab, probably because the inactive look differs enough to want its own layout. Because the clone names change, the click path and the asserted path must change too, or the scripted click finds nothing.

At that point in the run the player has cleared one stage and then lost, so the picture is probably not complete. Its icon should therefore be the PictureIconDeActive variant, and "松林" should appear under PictureStageIconDeActive(Clone). The updated assertion pins two things: inactive entries really use the distinct variant, and clicking one still opens its stage list. The rest of the run, including the win and lose screens and the empty error checks, stays as it is. A separate map test checks that the current picture is marked and can be entered.